Several names in the game scripts no longer say what the code does. The coroutine that hides the "Time Extended" / "Time Reduced" message is named as if it hid a loading label. Rename such misleading identifiers so each describes its real behaviour, without changing gameplay.

In GameController, the time-extension and time-reduction handlers both set msgLabel's text, toggle its GameObject off and on to replay it, start a coroutine, and play the increment sound. That coroutine is called HideLoadingLabel, but all it does is wait 1.0 seconds and deactivate msgLabel, the same label that carries the time message. Nothing about loading happens there, so the name misleads anyone reading the two callers. I'll rename it HideTimeMessage and update both StartCoroutine calls. Because the calls pass the IEnumerator method directly, not a string, the compiler catches any caller I miss.

The same clean-up covers other scripts. In HelicopterScript, DestroyPlane becomes DestroyHelicopter. In TapHandler, isClockLocked becomes isDinoLocked, since it gates dinoNumber. This is renaming only: timings, level thresholds and flow stay as they are. To check it, the time messages should still vanish after one second.